Two problems in the OleDb music module. When an item is placed next to another item whose ordering value (column P1999_16_246 or P1999_16_247) is the same as the one after it, the renumbering bumps the neighbour too, so the item does not land directly after it and the order comes out wrong. Separately, adding a language fails with an exception when the language lookup returns no value. Items should land right after the intended neighbour in both orderings, and a missing language value should count as empty.

In the p2 == p1 branch for the ordering column P1999_16_246, the code runs one UPDATE that adds 1 to every row whose value is >= p1. That shift also moves the row that already sits at p1, which is probably the neighbour the item should follow. Nothing then gives the moved item its own new value, so it does not end up directly after the neighbour. The matching branch for P1999_16_247 has the same flaw.

I will split it into two statements. The first shifts only rows strictly greater than p1, which leaves room at p1 + 1. The second sets the item's own column to p1 + 1, matched on P1999_16_237 = ?. A single UPDATE with a CASE expression could do both, but that is harder to keep portable across OleDb providers. Each column gets its own separate pair of statements. The second statement relies on the @P1999_16_237 parameter still being the only one bound on Command. I need to check that nothing earlier in these methods clears the parameters or adds others, because OleDb binds parameters by position. If the item's own value was already above p1, the first shift moves it too, but the second statement then overwrites it, so that case works out.

For the language lookup, ExecuteScalar returns null when no row matches, and calling ToString on that throws. Convert.ToString returns an empty string for null. The "|" + Lang + "|" check then fails, so the new value becomes just Lang + "|". That value has no leading pipe, which could be a problem for later lookups and needs a look.

Tests should cover two rows that share the same value at p1, for both ordering columns. The neighbour must keep p1, the item must get p1 + 1, and later rows must move up by one. Another test should add a language for an item with no stored language value.